Panels subscribe to UI events with bare numbers such as 1101, 1102 and 2001, which must match whatever the raising class dispatches. Nothing ties the two sides together, so a renumbered event, or a typo in an add/remove pair, silently breaks a drag-drop or selection with no compile error. The army panel and the other UI panels should subscribe and unsubscribe using the ids owned by the class that raises each event. Behaviour should stay the same, and a mismatch between listener and raiser should become hard to write.

Today the army panel registers OnGeneralDropCallBack and ChangeGeneral on the general drag logic with the literals 1101 and 1102. It registers OnSelectedFormation on mGridFormation with 2001. Teardown removes the 1101 and 2001 listeners, also by literal. Only the comments link these numbers to GeneralCardDragLogic and CreatArmyLoopScrollItem. If either class ever changes what it dispatches, this panel stops reacting and nothing flags it.

I plan to refer to the ids through names on the raising classes: GeneralCardDragLogic.DROP_GENERAL and DROP_SCROLLL for the drop and scroll-drop events, and CreatArmyLoopScrollItem.FormationPanel_ChooseFormation for the formation pick. A shared central table of ids is another option, but owner-scoped names keep each id next to the code that dispatches it. The same pattern fits the other panels, which use FlyEffect.OnFlyFinish, EquipLotteryCell.ON_CLICK_ITEM, the GM scroll cells and the step UIs. The DROP_SCROLLL spelling is odd, but callers must match whatever the declaration says. Each add and its matching remove must use the same name, so I'll change both in the same edit.

The constants probably hold exactly the old values, and that is what keeps behaviour unchanged. I should confirm each one against its declaration before relying on it. This matters most where one panel reused the same number for different sources, such as 1001 on the GM left and right scrolls, now split between GMLeftScrollCell.SelectedEvent and GMRightScrollCell.GMRightScrollExecute. A test should check that dropping a general card, dropping onto the scroll and picking a formation still reach their handlers. It should also check that after teardown the listeners that are removed no longer fire.